When a user edits the date of an auditor's participation period in the grid and then saves the audit, the edit is lost. The shared tab accepts PERSON_PART changes after the grid edit, so the row looks unchanged and nothing reaches the database. Saving should write PERSON_PART exactly as it stands in the form. New periods should be inserted, existing ones updated, and periods deleted in the form should be removed from the database.

Today the save method builds a table order and hands DSEdit to RevizorStore.Save, which probably writes only rows whose RowState is Added, Modified or Deleted. The comment I'm writing down explains the trouble. After a period date is edited in the grid, the common tab calls AcceptChanges on PERSON_PART. That turns edited and new rows into Unchanged and can drop deleted ones entirely. So I can't trust row state for this table.

Rather than try to stop the other tab from accepting changes, which it probably needs for its own reasons, I'll rebuild the row states just before saving. I load the stored PERSON_PART rows for this audit with "reviz = @link". For a new audit (Row is Added) I use an empty table instead. Every Unchanged local row whose LINK exists in the database becomes Modified, and the rest become Added. Rows already marked Deleted must be read through their Original version, so that LINK is still readable when I collect the present links. Any stored period missing locally gets imported and then deleted. I skip it when its T_REVIZ_SPERSON row is no longer in the auditors table, because ON DELETE CASCADE already removes it along with the auditor. Deleting it twice would fail or be redundant.

The call goes in just before RevizorStore.Save. Tests should cover these cases: a date edit followed by AcceptChanges still persists, a new period is inserted, a removed period is deleted, a period of a removed auditor causes no error, and saving a new audit works.